When a component already has a stored connector order, PositionUsingConnectors leaves the global static transform flag switched on when it returns. That happens on both the "connector not ready" return and the successful return. Later positioning then runs in static-transform mode when it shouldn't. The flag should always end up off when the method exits.

PositionUsingConnectors sets Transform.UseStaticTransformData for the duration of its work. The doc comment says outright that the early returns on the stored-order path don't reset it. Those are the "not ready" return inside the connector loop and the final "Successful use of Defined Connectors Order" return. So once a component with a defined order is positioned, the static flag stays true for whatever code runs next. That is probably why later transforms behave oddly.

The smallest fix is to set the flag to false just before each of those two returns, matching what the comment will now promise. A try/finally would cover every exit and also exceptions. But I want to keep the change local and consistent with how the rest of the method resets the flag. The auto-attach branch still needs a look to confirm it resets the flag on all its exits too. I'll also update the summary comment. A test should position a component with a stored order, once with a connector not ready and once with all ready, and assert that UseStaticTransformData is false afterwards in both cases.